The due-date display property on the sales ageing detail model stores its formatted result in a temporary local and then returns it. It is a small readability wart. The getter should return the conditional expression directly. Output must stay identical: empty when the balance is zero or less, and a " *" suffix on overdue dates.

Today the getter returns string.Empty when AgeingDetailInvoiceLines.BalanceDue.Value is zero or less. Otherwise it compares DueDate.Date with OverdueDate.Date. If the due date is strictly earlier, it formats it with ToShortDateString and appends " *". If not, it formats the date alone. The result goes into formattedDueDate and is returned on the next line. That variable adds nothing: it is not reused, logged or inspected. So I'll return the ternary expression directly and keep the early return as a guard clause.

An expression-bodied member isn't a good fit, because the guard clause would have to become a nested conditional and that reads worse. Behaviour must not change. The comparison stays strict "<" on the date parts, so a due date equal to the overdue date gets no marker. Nothing else needs touching. A test should pin three cases: zero balance gives an empty string, an earlier due date gets the " *" suffix, and an equal or later due date has no suffix.